The `Produtos` entity, along with `ProdutosTamanhos`, carries the same block of class-level metadata in several partial and generated files: serialization, data contract, publication view, functional point and client-side identity code. The duplicates conflict or fail when the partials are combined into one type. Each piece of metadata should be declared only once per entity, so the class builds and behaves consistently.

Right now each of these partial files decorates `Produtos` with `Serializable`, `BeltaroPublicationView` (primary keys `PRODUTOS.ID_BELTARO,PRODUTOS.PRODUTO`, not updatable), `DataContract` named "Produtos", `FunctionalPoint` and `InjectClientsideCode` for `GetIdentity`. They are spelled in different forms: with or without `global::`, with or without the `Attribute` suffix, verbatim strings or escaped "\r\n". Because the compiler merges partial declarations, these attributes end up on one type several times, and several of them probably don't allow multiple use. One declaration is even a plain non-partial `class Produtos : Entity`, which can't coexist with the partials. I am removing the class-level attributes from these copies and making that class partial. The XML doc comment that repeats the FunctionalPoint string stays, since it is only a comment. `ProdutosTamanhos` gets the same cleanup.

The metadata still has to exist exactly once. I need to check that one remaining partial, or a shared place, keeps every attribute with identical values. Otherwise the publication view, replication key and GetIdentity injection are silently lost. Small using-directive fixes (`System.Linq.Dynamic` dropped, `Beltaro.Data` added) follow from this. A test should reflect over `Produtos` and `ProdutosTamanhos` and assert that each attribute appears once, with the expected primary keys and contract name.